The SD24 and SD16A input range pickers only offer the SR90's range codes. SD24_Default writes input code 95, a 4–20 mA current input, so a unit at its defaults, or one set to that input, shows a code the picker does not list, and it gets no scale. Add the 4–20 mA entry with a 0.00–100.00 scale, in both the °C and °F variants.

Right now sd24_range_c, sd24_range_f, sd24_tbl_c and sd24_tbl_f just hand back the SR90 arrays. Because of that, code 95, which SD24_Default writes, has no combo entry and no range_tbl row. I don't want to add 95 to the SR90 arrays themselves, since the SR90 never uses it. So I'll keep the SR90 data as the base and add one more entry only for the SD24. On the combo side I can concatenate a one-element array holding struct_cmbbox(95, "4 - 20 mA"). Concat and ToArray need System.Linq, which I still have to check is imported.

The range table is a two-dimensional range_tbl[n,2] with one row per combo entry, so the new row has to go at index n, matching the combo position. I'll copy the SR90 table into an n+1 by 2 array with Array.Copy. That works for rectangular arrays because the elements are copied in row-major order. Then I fill both columns of the last row with range_tbl(0, 10000, 2), which reads as 0.00 to 100.00 with two decimals. I'm assuming the two columns are °C and °F, or low/high variants, and that for a current input both should be the same; I should confirm what the columns mean. These getters now build a new array on every call, which is cheap, but I should check that no caller compares them by reference.

A test should check that the combo and table lengths still line up for both units, that the last entry is code 95 with scale 0–10000 and 2 decimals, and that the SR90 tables are unchanged.